The parameter buffer classes still use a second set of overridable hooks whose names end in "2": CreateStronglyTypedArray2, ConvertToElement2, ConvertToElements2, ConvertToByteArray2, BlockCopy2, along with helpers such as ToByteSize2, ToElementSize2 and GetIndexToUse2. The suffix says nothing about what the hooks do, and it makes subclasses awkward to write and read. The hooks should be called CreateStronglyTypedArray, ConvertToElement, ConvertToElements, ConvertToByteArray and BlockCopy, and anyone writing a parameter type overrides them under those names. Behaviour must not change, including the packed 6-byte layout of 48-bit values.

This class stores 48-bit integers in an Int64 array. It builds that array in CreateStronglyTypedArray2 and decodes one element through EcoConvert.ToInt48 in ConvertToElement2. ConvertToByteArray2(Array) packs the values at 6 bytes each with no gaps, sizing the buffer with ToByteSize2. BlockCopy2 turns byte offsets and the byte count into element counts with ToElementSize2. Because the underlying array holds longs, it scales the offsets by 8 before calling base.BlockCopy2. The only problem is naming. Every hook and helper carries a "2" suffix that means nothing, so I am dropping it everywhere.

The base class has to rename its virtual and abstract members in step, probably including ToByteSize, ToElementSize and GetIndexToUse, or every override here stops compiling. The other derived types also need the same treatment: the byte, Int64 and Adc164RawCrSample parameters, and any others in the project. I will search for every remaining "2"-suffixed call and doc-comment reference, such as the ToByteSize2 mention in a summary. I am doing a plain rename rather than keeping the old names as forwarding wrappers. Wrappers would leave two parallel hook sets that subclasses could override by mistake, and the whole point is to have one.

The risky part is overload resolution. Without the suffix, the object overload of ConvertToByteArray in this class sits beside the existing ConvertToByteArray(long) overload and the Array overload. The call ConvertToByteArray((long)element) has to resolve to the long overload. It does, because long is a better match than object, so the object overload does not recurse into itself. The Adc164RawCrSample parameter has the same pattern: the Array override casts its argument to Adc164RawCrSample[] and should land on the private typed-array overload, not on itself. I will check each renamed class for this kind of self-call, since an infinite recursion would only show up at run time.

The BlockCopy arithmetic stays exactly as it is. That includes the odd multiply-by-8, which the existing comments explain: the base copy works on the longs that back the array, not on the 6-byte packed form. Offsets that are not multiples of 6 are still truncated by the element-size conversion, as before.

Tests should check three things. Packing four values gives 24 bytes, and those bytes decode back to the same values. A block copy of 12 bytes moves two elements at the right element offsets. Calling ConvertToByteArray through the object and Array entry points of each parameter type returns bytes without recursing.